The color lighten/darken helper in ThemeService works correctly, but it stores the same blend target in three separate variables, one per channel, which suggests the channels could differ when they never do. Make the helper clearer and easier to maintain, with identical output for every color and factor.

Today the method clamps factor to between -1.0 and 1.0. It picks 0 as the target when factor is negative and 255 otherwise, and assigns that value to fr. It then copies it into fg and fb. Each channel moves toward its own copy by Math.Abs(factor), is cast to byte, and the alpha is kept. Having three names for one value makes a reader wonder whether per-channel tinting was intended. It also invites someone to edit one copy and not the others.

I fold them into a single target and use it in all three channel formulas. I am not adding a per-channel tint target, because nothing here asks for one. The arithmetic is the same, so the byte truncation and the boundary cases stay as they are: factor 0 returns the input color, -1 gives black, 1 gives white, and alpha is preserved. A test should check those cases and one midway value for each direction.